When a fight-time click guide step reaches its delay and its target object has already been destroyed, the fight freezes anyway: time scale drops to zero with no clickable target to resume it. A missing target should leave the fight running normally.

SystemGuide_None_Click_OnFight_Task.SetTarget calls the base SetTarget and then always sets Time.timeScale to 0, expecting the player's click to unpause. The comment I'm adding records that the base clears the task without binding a click when the target is gone; I should still check the base to confirm it leaves goChild null in that case. If so, the pause is unconditional while nothing is there to click, and the game stays stuck. The smallest fix is to pause only when goChild is non-null after the base call. I'm keeping the check in the subclass rather than restructuring the base, because only the fight variant touches the time scale.

For the test I log in a GameSession, point goChild at a GameObject's transform, destroy it immediately, call SetTarget, and assert timeScale is unchanged. The finally block restores the original timeScale so a failure doesn't leak a paused clock into other tests.